Several API test classes each carry their own copy of the same helpers: one that polls the "emails" pickup folder for a message to an address and pulls a value out of it, and one that creates a confirmed user with a fixed password. The copies have drifted. One mail helper waits longer and extracts a regex group, while another returns the raw decoded text, or an empty string on timeout. Tests therefore wait and fail in different ways. The suite should have one shared way to read mail and create users, so the behaviour is the same in every test.

In this test class, the private `Mail(email, pattern)` helper retries up to 100 times with 100 ms between attempts. On each try it reads every file in the "emails" folder, undoes the quoted-printable soft line breaks and `=3D`, keeps only the files that mention the address, and applies the regex. It returns the URL-unescaped first group, or throws `TimeoutException` when nothing matches. `Invite` uses it to get the registration token, and the forgot-password test uses it to get the reset code. The project-calc tests have their own `Mail(to)` that waits only 50 rounds and returns the whole text, or "" on timeout. That makes their `Assert.Contains` checks weak and their failures unclear.

This version is the stricter of the two, so I am moving it unchanged into `ApiFactory` as a public static `MailAsync(to, pattern)`. It keeps the same loop, decoding and exception, and I am deleting the local copy here. The call sites switch to `ApiFactory.MailAsync` and keep the same patterns: `complete-registration/(\w+)` and `reset-password\?code=([^&]+)&email=`. Keeping it static means callers don't need a factory instance, and the factory needs `System.Linq` and `System.Text.RegularExpressions` for it. For users, I am putting `CreateUserAsync(setup)`, a shared `Password` constant and `SignInNewUserAsync` on the factory, so the engineering-proposal and project-calc tests can drop their own creators.

One edge case is that matching goes by `Contains(to)` on the whole file, so a message that only mentions the address but isn't addressed to it could still match. Unique GUID emails probably keep this safe. In the project-calc tests, I am tightening the checks to `Assert.Equal` on the extracted id or token. The engineering test's expected engineer name becomes "F L", to match the shared defaults. The tests should confirm that tokens and codes still come through intact after decoding and unescaping.